In the accounts dock panel's load logic, the local variables holding the saved config items are misnamed. The "SourceName" value sits in `accountMarket` and the "AccountNumber" value sits in `accountName`. This makes the account-matching filter hard to read and easy to get wrong. The names should match what they hold, and behaviour should stay the same.

In OnLoaded, the panel reads two config items, "SourceName" and "AccountNumber". It then asks `_source.GetAccounts` with an empty source name, and if the call succeeds it picks the first account whose AccountNumber and SourceName match the saved values. The locals are named `accountMarket` and `accountName`. Neither name says what the variable holds. The filter reads `x.AccountNumber == accountName`, which looks like a number is being compared with a name, so anyone checking the match could think the fields are swapped. I will rename the locals `sourceName` and `accountNumber` so each matches its config key and the property it is compared with.

This is a pure rename. The config keys, the empty-string defaults, the GetAccounts call and the filter logic stay as they are. When no account matches, Account is still null. The same naming cleanup is going on in the strategy and orders panels. No new test is needed beyond checking that the panel still selects the saved account.